The daemon never runs the automatic SMS and mailing work. The stock-treatments plugin offers only the city-localisation and client-fusion scheduled tasks, and its daemon pass inscribes only the stock-alert scan and the showroom views. As a result the "SMS et Mailing automatique" task cannot be scheduled from there, and returns from the SMS provider are never fetched. Users need that task to be offered with its settings and right, and SMS returns to be collected on each daemon pass when an SMS provider is configured.

Today PluginTraitementsStock.GetEntries returns a fixed array of two PluginCronTache entries: city localisation and client fusion. ApplyParams registers the stock-alert scan and the "Vues matérialisées showroom" treatment with TraitementsPeriodiques. Nothing here offers the SMS/mailing task, and nothing calls MetierMailing.AutoRetour. So the daemon runs neither the automatic mailing nor the SMS-return fetch, even though the class comment lists this plugin as the place that inscribes otherwise-uncalled periodic work.

The mailing pieces live with MetierMailing in norteRo.Metier.Client and probably build separately from the stock code. I don't want this file to depend on them directly. So I'll make the class partial and add two static partial methods, EntreesMailing(List<PluginEntry>) and InscrireMailing, with their bodies in a sibling file that holds the mailing-specific code. If that file is absent from a build, the partial calls compile away and the plugin behaves exactly as it does today. GetEntries has to turn its array into a List so the partial can append to it, and then return ToArray. InscrireMailing gets called after the showroom view registration. The sibling file adds the "SMS et Mailing automatique" task (TacheCronSMSAuto, settings control "Mailing.AutoSMS", right CSTRights.SMS_AUTO). It also adds a "Retours SMS" periodic treatment that only calls AutoRetour when UMessageSMS.SmsApiURL is non-null, so installations without a provider don't try to fetch returns. I also update the class summary to mention the SMS returns.

Tests should start things the way the program does. They register the plugin, call ApplyParams, and start the task by its label after setting its args in crontache. One case seeds two members who have a channel consent, one with a jj1/mm1 of today and one without. It then checks that a mailing row is produced and that only today's members land in mailingmembre. Another case checks that a daemon pass runs the SMS-return treatment.